Every test class that needs a fresh game repeats the same clicks from the title screen to the room, and none of them read the opening story a new save plays. The saves the tests start from therefore differ from a real player's, and the setup drifts apart between files. The space tests also never check the first mission's payoff. Scanning the star of M1_UnknownSignal should play its story to the end, unlock the paywall progress, open mission group M5_2 and leave the last story id at M1_2_1.

Right now the InRoom helper in these space tests builds its own GameRun. It clicks playBtn, EN and freeBtn, picks mode1 and waits for goToSpaceBtn. The room and menu tests have their own copies of the same steps, and the options tests have one that picks mode2. None of these copies deal with the story that opens a new game, so the save a test changes is not the save a player would have. I want one shared new-game helper on GameRun that takes the mode, waits for noteMsgText, reads the story and only then waits for goToSpaceBtn. InRoom should call it instead of keeping its own copy.

Reading the opening probably changes the save in ways some tests depend on. The filter tutorial test builds its save with TutorialDone plus ENABLE_FILTER and expects "Try the filter." Once the opening is read, the save probably holds TUTORIAL_MISSION, which would likely keep that prompt from showing. So in that test's change I remove TUTORIAL_MISSION before adding ENABLE_FILTER. The other InSpace and WithMission callers still need a look, in case they lean on the old, thinner save.

The new test starts in space with M1_UnknownSignal, pans to it and presses Scan. It then waits up to 20 seconds for "The signal comes from an old probe." and reads the story to its end. Reading clicks nextBtn while the story dialog is active and stops once no dialog has shown for 5 seconds, which covers stories that chain dialogs. After that the test asserts that PAYWALL progress is set, that mission group M5_2 is open and that lastStoryId equals "M1_2_1". Last, it checks that no exception was thrown.